When an administrator changes one of the display options saved in ConfigVisualizacion, the configuration object the application already has loaded keeps the old value. The new setting only takes effect after the configuration is loaded again. Several of these display flags, such as whether to show files, commissions, the purchase module or own time tracking, also have no counterpart on the configuration entity yet. Saving an option should update the loaded configuration straight away, under the same name it is stored with.

Right now the configuration entity exposes its display flags as properties with internal setters. Those setters are presumably filled only when the configuration is read, so a value written to ConfigVisualizacion leaves the in-memory object stale. I need properties for the flags that are missing: VerExpedientes, moduloValoracionesServicio, bVerComisiones, bVerModuloCompra, bSeparadorGuiones, bMostrarControlHorarioPropio and bReajustarFichajeMinutos. I also need one entry point that takes the stored name and the boolean value and sets the matching property. A switch over every name would have to grow with each new flag. Looking the property up by name through reflection keeps the stored key and the property name as the single link between them. I'm also dropping VerProveedores and VerTerceros, which sat inside a CS0618 suppression. Their callers elsewhere still need a look.

Names that don't match a property, and properties without a setter, should be ignored quietly rather than throw. The lookup is case-sensitive, so stored names have to match exactly. Nullable properties resolve to their underlying type. Properties that aren't bool, such as an int flag like bverproveedor, go through Convert.ChangeType and become 1 or 0. A test should check four things: a known bool flag flips, a property with an internal setter really gets written through reflection, an unknown name is a no-op, and an int-typed target receives 1 or 0.